When importing a GEDCOM file, two things go wrong for individuals. A newly created person does not get the reference ID that tag handlers use to find stub facts registered for them. An IDNO tag whose only sub-line is its TYPE is ignored. Both should import correctly.

In the individual import path, when no existing person matches, I create one with CreatePerson and register it through AddIndividualReference(line.XRef, ind.ID). But indID is never refreshed on that branch, so _indID is copied from a value that does not describe this new person. Handlers that look up stub facts by _indID then probably miss them. The simplest fix is to read the reference back with TryGetIndividualReference right after adding it. That way indID holds exactly what the provider stored for that XRef, and I avoid guessing how ind.ID maps to the reference type. I still need to confirm that the add and the get use the same key form.

In the C.IDENT_NUMBER case, the guard requires line.NumLines <= 1 to fail before it reads line.Lines[0]. That wrongly skips the common case of exactly one sub-line, the TYPE itself. Changing the check to NumLines < 1 still protects the Lines[0] access. Tests should cover an IDNO with a single TYPE sub-line becoming a custom fact, and a new individual whose stub facts resolve.